On PIT-37, authors' costs entered above the annual limit flow into the income and later totals at the typed amount. They should be capped at 42764 before anything is summed, so that the income, the costs total and the tax base all match the law and each other.

With 100000 of revenue in 40 and 50000 of authors' costs in 41, the income in 37 should be 57236. The typed cost probably reaches the sums uncapped, or the cap is applied only further down the form. That leaves 41, 37 and the totals built from them disagreeing. I want the cap to act on the cost itself, so field 41 ends up holding 42764. Every sum that reads it then gets the capped value. The other option is to clamp only inside each total. That would leave the form showing a cost it never used, and every consumer of 41 would need the same fix.

I still need to check how the PIT-37 validation orders its sums, so the clamp runs before 37 is computed. Costs below the limit must stay exactly as typed. The test ticks 6.1 and enters revenue of 100000 and costs of 50000. It then pins 41 and 63 at 42764, and 37 and 102 at 57236, so any later total that drifts from the capped figure shows up.